On iOS builds compiled ahead of time, reading `bundleVersion` or `bundleShortVersionString` fails when the native side calls back with the string. Both properties should return the app's bundle version strings on device, so that version checks and version display in the app work.

Right now each getter passes a lambda to `_GetVersion` or `_GetShortVersionString`. The lambda captures a local `result` and fills it with `Marshal.PtrToStringAuto`. Under ahead-of-time compilation on iOS, native code can only call back into a static method marked with `MonoPInvokeCallback`. A closure over a local is an instance delegate and can't be handed to native code that way, so the callback breaks. I'll add one static `OnString`, give it `[MonoPInvokeCallback(typeof(StringCallback))]`, and have it write into a static `result` field. Each getter resets `result` to null, calls the native function with `OnString`, and returns the field.

Keeping a single shared callback and field is simpler than having two. The cost is that the getters aren't reentrant or thread-safe, which is probably fine for values that are read rarely. If the native side never calls back, the getter returns null, the same as it does today. The `MonoPInvokeCallback` attribute needs to resolve, so the using directives should get a check. Any test has to run on a device or an AOT build and should assert that both properties come back non-null and match the Info.plist values.